The base redeploy input test stops after the base reaches Beta's station (station 21001 in solar system 1002). It never moves the base back to Alpha's station in solar system 1001. That return leg is the case in issue 71: Alpha's security is 0, and the character's level must still pass its check (ConfigableConst 102). I want the same run to carry on and redeploy back to Alpha, so the round trip is covered. The run should end with the base and the character at an Alpha station, and each direction should send its own start request.

The test drives the recorded "flight-redeploy.input" run through these steps. Beta's row opens the dialog. The dialog is cancelled and then reopened. Confirm starts the move. Finish Now without real money is refused by the client. The first speed-up slot spends item 21003. Complete then lands the base at Beta. The asserts check for exactly one RedployStartReq, one RedeploySpeedUpReq and no RedeploySpeedUpByRealMoneyReq. They also check that the mothership ends in solar system 1002 at station 21001, and that the client's current station context matches.

Issue 71 concerns the trip in the other direction, to Alpha, whose security is 0, where the character's level has to pass the ConfigableConst 102 check. The test never goes there, so a regression in that check on the return would not be caught. I'll extend the same scenario rather than add a separate run. The base is already parked at Beta by this point, which is the exact precondition for moving back. A fresh run would have to replay the whole first leg anyway. The input recording probably needs more taps for Alpha's station row, its Confirm and its Complete. Whether the level check itself also needs work is something I still need to look at alongside the issue.

Some asserts have to loosen. "Single RedployStartReq" becomes "exactly two": one for each direction, which also shows that the Cancel still sent nothing. The speed-up assert stays Single, and its item 21003 line stays as it is. This encodes that the return leg finishes without another speed-up request. That matches the new log expectation: the return start is logged as 1 jump, charged in 20 s, and then a confirm. The item counts I leave alone: 21003 at 0 and 21001 at 1. Counting the start lines needs System.Linq.

The edge I have to handle is that I'm not pinning which station in Alpha the base lands on. The test documents Beta's station id, but for Alpha I only know the solar system. So the server-log checks match on prefix and suffix. The start line should contain "RedployStartReq station " and end with " of solar system 1001 -> 0, 1 jumps, charged in 20 s". The confirm line should contain "RedeployConfirmReq -> 0, base at station " and end with " of solar system 1001". The result code 0 on both lines is what shows the level check passed with security 0.

The final-state asserts change from Beta's numbers to the return. The solar system should be 1001. The client's CurrClentSpaceStationContext.SpaceStationID should equal the mothership's GetSpaceStationId, so the character moved with the base. The station should not be 21001, so a stale Beta value can't pass. GetRedeployInfo must still be null, meaning no redeploy is left pending. The Beta-leg log lines for station 21001 in 1002 stay asserted, so the first leg is still pinned.

The test name and summary grow to say that Alpha's row moves the base back, and they cite issue 71 and ConfigableConst 102. That way the reason for the second leg stays next to the assertions.